The manual report page's Excel export has no test coverage. The filtered grid view is checked, but nothing confirms that the export button writes a file containing the filtered rows. A test should pin down that the downloaded file has the expected data.

The existing test posts the manual report form with a distributor and a from date, then checks the rendered result. It asserts that V1 appears, V2 is excluded because it falls before the from date, and V3 is excluded because it belongs to another distributor. The Excel path is untested. From how the page probably works, btnExcel writes the rows to a file under ManualExcelsheet and renders a link to it instead of returning the data inline. I want to extend the same test rather than write a new one, because the seeded V1/V2/V3 rows and the same filters are already in place.

I post btnExcel with the same table, column, distributor and from-date values. I pull the href with a regex and fetch the file through browser.Download. I decode it as UTF-8 and assert it contains V1 in a td cell with align=left. That checks both that the V1 row reaches the export and the cell markup the export emits. I am not checking for V2 or V3 in the file here.